When a GP purchase order is matched to a task whose form has more than one table mapped to order line data, the tables after the first get wrong row lists. Each table's list of row ids also holds the ids written for the tables handled before it, so a second table ends up referencing rows it never received. Each mapped table should list only the rows written into it for that order. For an order with two lines and two empty mapped tables, both tables should report exactly rows 0 and 1. A regression test should cover this.

In the GP order matching provider, the method that builds task changes works out which tables get rows. It takes the mapped fields that have a parent table and collects the distinct parent ids. It then loops over those tables and, for each one, picks the next free row id and writes the order's lines as new rows. The list of row ids that goes into each table's change is declared once, before the loop, and the comment above it even admits this. So the first table's ids are still in the list when the second table adds its own. With two empty tables and two order lines, the second table would report 0, 1, 0, 1 instead of 0, 1.

The fix is to create the row list inside the loop so every table starts empty. I could instead clear a shared list at the top of each pass. But if the change for an earlier table keeps a reference to that same list, clearing it would wipe that table's rows too, so a fresh list per table is the safer choice. Each table works out its own next free row id, which is one past its highest existing id, or 0 when the table is missing or has no rows. So the ids can overlap between tables, and that is fine.

For the test I build a form with two tables, each with one child field, and map both to the Items table. I give the order two line items and a task with no existing form values. BuildTaskChanges is non-public, so I call it through reflection with the task, the mapping and the order. The test checks that the change for table 10 and the change for table 20 each list exactly rows 0 and 1, in that order.